Multiplayer races go wrong when players' phones use different regional number formats. A device set to a comma decimal separator sends car positions, rotations, velocities, steer angles, finish times and timer syncs in a form that a device using a dot cannot read correctly, and the reverse. Opponents then jump or freeze, and finish times and rankings come out wrong. Numbers exchanged between devices should mean the same thing whatever each device's locale. Separately, a race whose start track piece cannot be found should not crash with an exception.

Every message this controller sends is built by string concatenation. The car state string joins position xyz, Euler angles xyz, velocity xyz and the front-left steer angle with '|', followed by the give-up and respawn flags. The end-of-race message is built as string.Empty plus _scores[_myKey]. Concatenating a float formats it with the current thread culture. On a phone set to a comma-decimal locale, a value like 1.5 goes out as "1,5". On the receiving side, PlayerFinished splits the message on '|' and runs float.TryParse on the second part without a culture, so the text is read with the receiver's own locale. When the two locales differ, the parse either fails and the score is silently left unchanged, or it succeeds with a wrong value, because the comma can be taken as a grouping separator. The field split itself still works because the separator is '|' and not a comma. The damage is all in the numbers.

My fix is to make the wire format culture-invariant at both ends. Every float that goes into a message is written with ToString(CultureInfo.InvariantCulture), and every parse uses NumberStyles.Float with CultureInfo.InvariantCulture. I considered forcing the thread culture to invariant at startup instead. That would also change how numbers look in the UI, such as timers and rank text, which users expect in their own format. It would also depend on that startup code running before any message is sent. Switching to a binary encoding would avoid text parsing altogether, but it would mean rewriting the whole message protocol for what is really a formatting bug. Passing the culture explicitly at each call is local and easy to check.

This has to be consistent everywhere, or a mismatched pair brings the bug back. Finish builds its finish-time string the same way and also passes it to PlayerFinished locally. SendTimeSync in MultiplayerController sends the timer, and the timer handler in ErCh parses it. OpponentCarController's TryParseFloat parses the car state fields. All of them need the same invariant treatment. While in ErCh I also want its sequence tracking kept per participant, so one peer's counter does not cause another's messages to be dropped. I want the listener registered again when the app resumes, since it is currently only cleared on pause. In OpponentCarController, Velocity should be reset whenever a destination is applied, not only when snapping.

Edge cases matter for the score. The score sent at the end may still be the sentinel for a player who never finished. If that is a very large value, invariant formatting may write it in exponent notation. NumberStyles.Float accepts an exponent, so it should still round-trip. Default float formatting may drop some trailing precision, but that was already true and affects both locales equally. Non-finite values are still rejected on the opponent side.

The other fix is at the two places that look up the start track piece by "tp" + startTrackPieceUniqueName + "(Clone)". Today they call .gameObject directly on the result of transform.Find. When the piece is missing, Find returns null and the call throws a NullReferenceException. The null check on startTrackPiecePos right after it therefore never gets a chance to run. Using a null-conditional access lets that existing check handle the missing case.

A test should set the current culture to a comma-decimal locale, build the car state and finish strings, and parse them under a dot-decimal culture, and the reverse. It should check that the values match and that every field parses. It should confirm that PlayerFinished updates the score instead of returning early, and that a map without a matching start piece takes the null branch without throwing.